The folder scanning code and the file hashing code use cryptic or misleading local variable names. The scanned directory list is held in `d`, the reload result in `us`, and the hashing stream is called `fileHash` even though it is the file stream, not a hash. Readers have to trace each variable back to see what it holds, and that slows review of the scanning loop. These locals should get descriptive names that say what they contain. Behaviour must stay exactly the same.

The scanning method fills `d` from `DirectoryUtil.EnumerateDirectoriesData(path, "*", SearchOption.TopDirectoryOnly)`. It reads `d` in three places: the diff-check loop, the full-scan loop, and the `node.AddFolderFolderCount(d.Count())` call. A one-letter name across that much code hides the fact that these are the top-level directories of `path`. I will call it `directories`.

Inside the diff-check branch, `us` holds the result of `currentNode.UpdateFiles(fDiffCheck)`. It starts at `UpdateStatus.Same`, is kept if the reload throws, and is OR-ed into `currentNode.UpdateStatus`. `us` reads like a pronoun, so I will name it `status`. Spelling out `updateStatus` is tempting, but it would sit right beside the property `UpdateStatus` and the enum of the same name, which invites confusion. `status` is clear and distinct.

In the hashing helper of another file, `fileHash` is the `FileStream` passed to `algorithm.ComputeHash`. The name suggests the hash value, while the value actually returned is built from `ComputeHash`'s output, so I will rename it to `stream`.

This is a pure rename with no change to logic. I do need to catch every use of `d` in the scanning method, including the `Count()` call after the loops. That call enumerates the result again, and it keeps doing so as before.

I am not adding tests, because behaviour does not change. Existing scans should still report the same folder counts, sizes and update statuses, and hashes should come out identical. A build plus any existing scan and hash tests is enough to confirm nothing slipped.